Straight platform edges get the wrong facing direction: it follows the direction of travel along the outline, not the side the edge faces. So vertical edges get the lit and shaded bevels the wrong way round. Each straight edge should face the outward side of the clockwise outline, so lighting is correct.

In CalculateValues, a TTStraight piece gets its facingDirection from the direction of travel from start to end. Horizontal pieces become TTRight or TTLeft, and vertical pieces become TTUp or TTDown. The comment below says edges facing up or right are lit and the rest shaded. On a clockwise outline with y up, the top edge runs rightwards and faces TTRight. It comes out lit, which is right only by accident. The left edge runs upwards, gets TTUp and is lit when it should be shaded. The right edge has the opposite fault. The fix is to use the outward normal: a rightward horizontal edge faces TTUp and a leftward one TTDown. An upward vertical edge faces TTLeft and a downward one TTRight.

I could leave the value alone and rotate it where the renderer reads it. But a field called facingDirection should mean the side the edge faces. Any other code that reads it probably needs a look too. This only holds for clockwise winding with y increasing upward. An outline wound counterclockwise will come out inverted.

Some edge cases stay as they are. A piece that is not exactly horizontal is still treated as vertical. A zero-length piece counts as horizontal and faces TTDown. A test should build a clockwise square and check all four edges: both the direction and the lit or shaded result.